When one disposable value is stored under several keys, removing or replacing one of those entries stops the collection from reacting to the value's disposal. Disposing that value later leaves the other entries behind. Every entry for a disposed value should still be dropped.

Today both the key setter and Remove call UnregisterValueForDisposed on the outgoing value without checking whether another key still holds it. The handler is tied to the value, not to the key. So if the same value also sits under another key, that entry loses its disposal hook, and disposing the value later no longer removes it. The earlier comment only covered re-storing under the same key, and that worked only because of call ordering.

I'll unregister only when Values no longer contains the old value. In the setter, InnerSet has already run, so the new value counts too. Values.Contains is a linear scan and uses default equality, so values with a custom Equals may be matched loosely. When the old and new values are the same, the value is not unregistered before RegisterValueForDisposed runs again. Whether that subscribes twice still needs a look.

Tests should cover two cases. First, one value stored under two keys: remove one key, dispose the value, and the other entry should go. Second, one key is overwritten while its old value is still held elsewhere.